The print window's "HTML" button does not produce a web page for the Results and Scores report. Roster, contacts and attendance can be exported to the HTML folder, but results can only be printed or sent with the upload. Choosing Results and Scores and pressing HTML should write the played matches with their scores to Results.html, then close the window.

Today PrintResults takes only the ForUpload flag. In the Tsingle = 5 branch, when ForUpload is false it calls TextReport("Results", …) and exits early. At the end it either fills ResultList with a count plus an HTML table, or sends the text body to TextReport. Nothing handles the BuildHTML mode, so the HTML button falls through to the printer path. The Rows table is already built for the upload. So I check BuildHTML in both places. The early exit must be skipped when BuildHTML is set. The final branch gains an ElseIf that passes the same Match/Winner/Loser/Score table to WriteHTML as "Results.html". I reuse the upload's table rather than building a second format, so the two cannot drift apart. The header comment needs updating too.

For the test, I draw 16 players, record one game (225) as 7-5 with mnuWinGo, and delete any old Results.html. Then I choose RBprt8, click butHTML and wait for the window to close. The file should contain one row with both PlayRoot texts and "7-5" in adjacent cells, which pins down both the content and the cell markup.